In CarManager, the field `time` holds the delay until the next car spawns, but the name says nothing about that. Next to `timer` and `Time.deltaTime` it is easy to misread. It should get a name that states its purpose so the spawn logic is clear to the next reader.

Update adds Time.deltaTime to timer every frame. When timer exceeds time, it resets timer to zero, picks a new value with Random.Range(3f, 8f), and instantiates a random car prefab on a random path. Because time starts at its default of zero, the first car appears on the first frame. The field is only the wait before the next spawn, yet it is called `time`, which sits confusingly beside `timer` and Unity's `Time` class. I'm renaming it to spawnDelay. The behaviour stays the same: same comparison, same range, same zero start.

A rename is enough here, and I'd rather not add an explicit initializer, because the comment deliberately relies on the zero default for the immediate first spawn. The field is private and not serialized, so no inspector values are lost. I also need to update the comment that refers to the field by name. No test change is needed beyond confirming the first spawn still happens right away and later gaps stay between 3 and 8 seconds.